The 注册软件 dialog under 帮助 shows its 注册 and 关闭 buttons with no visible caption in 宋体 11.25. Users cannot tell which button registers and which closes. Both captions should render fully in that font, whether or not 注册 is enabled.

Today both xfBtnRegister and xfBtnCancel in Register are 94×23, placed at y 420, with 宋体 11.25pt text. A 23‑pixel height is probably too short for that font once the button's border and padding are taken out, so the caption gets clipped away. I could shrink the font or turn on AutoSize. But the dialog deliberately uses 宋体 11.25 throughout, and AutoSize could make the two buttons differ in width. So I'll keep the font and raise both buttons to 27 pixels, moving them up to y 418 so the extra height barely shifts them. Their bottom edge still ends up 2 pixels lower, so I need to check that this still fits the form's layout.

The test should render each button with DrawToBitmap and count pixels darker than brightness 0.7. It should skip a 4‑pixel margin so the border doesn't count as text. 注册 starts disabled and draws grey text, so the threshold has to be loose enough to catch that. It must also still fail when nothing is drawn.